The Telnet write helpers are hard to read. The line ending is a bare string literal repeated across the transport code, and the text parameter of `Write` has a meaningless one-letter name. Make these helpers self-explanatory, consistent with the rest of the Telnet client, and keep their behaviour unchanged.

Today `WriteLine` appends a literal "\r\n" to the command and hands it to `Write`. `Write` takes a string named `b`, runs a replace on it, encodes it as ASCII and forwards the bytes to the byte-level `client.Write`. Nothing is functionally wrong here. But the name `b` suggests bytes when the parameter is really text. The CR LF literal is also the kind of magic value the client is moving into shared named control-character values; the default login delimiter is getting the same treatment. So I'll point `WriteLine` at the shared CR LF value and rename `b` to `text`.

The replace and encoding logic stay as they are. Reworking them is a separate concern from this readability pass. I also don't want to fold a behavioural change into a rename. Because the name `b` and the literal are local to this file, no other file needs to change for this. A test should pin down two things: `WriteLine("ls")` still sends the bytes for "ls" followed by 13 and 10, and `Write` of plain ASCII text yields exactly the same bytes as before.